Snapping misbehaves in two ways. Calling Clear leaves old wall points behind, so stale wall snap targets pile up across calls. When the snap search falls back to the fixed tolerance range, candidates beyond that tolerance can still be accepted. Clear should reset every point list, and fallback snapping should stay within tolerance.

Clear resets numSnapPts, SnapPoints, numPriorityPts and PriorityPoints, but not numWallPts or WallPoints. Its own doc comment says wall points build up across calls. That is a leak of stale data, not a feature: a later snap can lock onto walls that no longer exist. I'll reset the wall count and null the array the same way as the other two lists, and update the summary to say all three lists are reset. Anything that relied on walls persisting across Clear should be checked, though I expect nothing did.

In the snap search, the branch that sets rangeX and rangeY to mTolerance leaves maxDist at whatever it was before. That lets the distance check accept points outside the box the branch intends. I'll set maxDist to mTolerance in that branch so the search box and the distance cap agree. Tests should cover two cases: after Clear, no earlier wall point is snapped to. In the tolerance branch, a point just beyond mTolerance is rejected while one within it is still accepted.